When the main rider's progress icon nears the left or right edge of the altitude chart, the distance label is clamped to the wrong spot and does not sit flush with the screen edge. It should clamp exactly at the edge, matching the edge test.

The clamp checks whether ProgressIcon's x lies within half the wrapper width of either screen edge. It uses wrapperWidth / 2 * UIUtils.GetScale(settings.GlobalScale) for that test. The position it then writes to DistanceWrapper also multiplies by an extra `scale` factor. So the test and the clamped position disagree. Whenever `scale` is not 1, the label lands inside or past the edge, and it jumps when the icon crosses the threshold.

The fix is to drop `scale` from both clamped x values so they use the same half-width expression as the conditions. The other way round, adding `scale` to the conditions, would still leave the label's offset wrong. I still need to check where `scale` comes from and whether anything else in this method depends on it. If nothing does, it may become unused. A test should set a non-unit scale and place the icon near each edge. It should then assert that the wrapper's x equals exactly half its scaled width from that edge, and that the label moves smoothly at the boundary.